This component-implementation class does not build against the current enum definitions. Its defaults name members such as OM_HealthType.AllHealthy, OM_SpecType.M_OneGirderPier, OM_StateSpecType.Invalid and ElevationKindTypes.Computed, which the enums no longer define. The Specs and StateSpecs setters store DAL enum values directly into fields of the stored OM_ types, and the elevation reader passes a stored HowGiven value where an ElevationKindTypes is expected. I want the class to compile again and keep its current behaviour: neutral defaults, spec setters that store the passed value, and elevation kind read back correctly. The related components are being brought into line the same way.

Today the reset code fills m_obj with defaults that no longer exist in the enums: Health as AllHealthy, Specs as M_OneGirderPier and StateSpecs as Invalid. When parsing elevation text, anything other than "Direct" becomes ElevationKindTypes.Computed. C# also rejects the setters. StateSpecs(StateSpecTypes a) and the SpecTypes overload assign a DAL enum straight to m_obj.StateSpecs and m_obj.Specs, which are OM_StateSpecType and OM_SpecType. The reader calls pElevSpec.HowSpecified(obj.ElevTop.HowGiven) across the same kind of type boundary. These are distinct enum types with no implicit conversion, so the file does not compile.

For defaults I'll use OM_HealthType.Healthy, as the project-info and drop-cap components do, and OM_SpecType.AASHTO_LRFD and OM_StateSpecType.NONE, which all the sibling components are moving to. AASHTO_LRFD only fills the Specs slot while SpecsSpecified is false, and the same is true of NONE while StateSpecsSpecified is false, so neither is read as a real choice. Both parsing branches get ElevationKindTypes.ToBeComputed in place of Computed. One alternative is a switch that maps each DAL value to its OM counterpart by name, the way the DesignCodeGroup setter does elsewhere. For these setters I'll use an explicit cast. The existing comment already says the SpecTypes values must line up with the stored enum, and the abutment component uses the same casts.

A cast only converts the number underneath, so the risk is drift in the enum values. Casting is correct only if SpecTypes and OM_SpecType, StateSpecTypes and OM_StateSpecType, and the two ElevationKindTypes-style enums share the same numbers for each name. That still needs a look at the enum definitions. If they differ, a switch is the right fix instead. A value with no counterpart would also pass through silently rather than fail.

Tests should cover three things. A freshly reset object should report Healthy, AASHTO_LRFD and NONE with both Specified flags false. Setting each Specs and StateSpecs value should read it back unchanged and set the flag. An elevation parsed as "Direct" should read back as Direct, and any other text should read back as ToBeComputed.